When a closed SVG figure contains curves, its closing edge sometimes goes unstroked. A rounded rect loses its left side, and a path like "M10 90 Q50 75 90 90 Z" loses its straight return segment. Closed shapes should draw their full outline, whatever the renderer.

Today the rounded-rectangle branch builds the outline from four AddArc calls and then calls CloseFigure. The 'Z' command in the path parser only calls CloseFigure and moves current back to start. Both rely on the close flag to produce the final straight edge. libgdiplus drops that flag for a figure containing curves when it flattens the path. The fill comes out right, but the stroke is missing its last side: the left edge of the rect and the bottom chord of the quadratic path.

I'll add the closing segment explicitly as a line and still call CloseFigure, so the joins stay correct where the flag is honoured. For the rect, the line runs from (x, y + height − ry) up to (x, y + ry), where the last and first arcs meet. For 'Z', I only add the line when current differs from start, which avoids a zero-length segment when the path already ends at its start. A test should stroke both shapes and check pixels on the left and right rect edges and on the path's closing chord.